The public method on EchSec for creating a SEC file is named CreateFicSecstring. That stray "string" suffix looks like a typo and doesn't match its sibling ExtractFicSec. Callers should be able to write CreateFicSec instead, so the API reads consistently and is easier to find.

Right now EchSec exposes CreateFicSecstring(ZipName, FilesToZip), which forwards to the native creer_ficsec entry point. Both ExtractFicSec overloads already use the plain name, so the create method is the odd one out. I'm renaming it to CreateFicSec rather than adding a forwarding alias, because an alias would keep the confusing name alive. The rename breaks every caller, so each one has to move in the same change. Callers I know of are the sample program's sec-create case and the two tests, SecCreateThenExtractWithBothOverloads and SecExtractRejectsChangedAndMissingFiles. Any other callers in the project still need a check.

While I'm in the class, I'll give the DllImport parameters descriptive names instead of p0..p3. I'll also rename the local r to result and fix the "javlidation" typo in the class summary. None of this changes behaviour. The tests keep their assertions and only call the new name, so they still show that create followed by both extract overloads works. They also show that a tampered or missing file is still rejected.